Two test files each carry their own copy of the same trick for driving a popup context menu under Mono: find the open strip, click an item, close it. One copy follows a path into submenus and polls every 100 ms. The other takes a single item text, polls every 200 ms, and always raises the click on the top menu. This duplication should be one shared helper that any test can use and that handles nested submenu paths.

Right now the tree test's Menu method starts a Timer that polls at 100 ms. On each tick it reads ToolStripManager's private static "toolstrips" list of WeakReferences and takes the first visible ContextMenuStrip. It walks pPath through DropDownItems and invokes the protected ToolStrip.OnItemClicked on the item's Owner, as a mouse click does, then closes the menu. The mapping-form test has its own ChooseInPopup for the same job. That copy polls at 200 ms, matches only one text at the top level, and invokes OnItemClicked on the menu itself, so it cannot reach submenu items. I'm moving the path-walking version into HostDriver as a public static ChooseInPopup(Action, params string[]). It runs the action that opens the popup while the timer is live. Raising the click on lItem.Owner is the key choice: a nested item belongs to its dropdown, not to the root menu. The old single-text calls still compile against params.

Because this reflection now lives in HostDriver, that file needs System.Collections, System.Linq and System.Reflection. The callers can drop the usings they no longer need (Collections, and Drawing in the tree test). Menu keeps EnsureVisible and builds the right-button MouseEventArgs from the node bounds, then passes an OnMouseUp invoke as the action. The timer only stops once a menu is found and is always disposed in finally, so a menu that never shows leaves nothing ticking. One edge remains: First() throws inside a tick if a path step doesn't match. The existing tests should keep passing: one picks "catalog" at the top level, the other walks paths into context-menu submenus.